The playback toolbar control in QuataRex.Controls (restart, pause, refresh, scene edit, volume and fullscreen buttons) should keep building cleanly now that a property editor panel and new library items such as an image sequence and text input are being added around it. Today the file pulls in the SolbeRia.Controls namespace and names its tooltip texts through a short `Languages.` qualifier. Both depend on how names happen to resolve. The file should compile without relying on that, and every button should keep exactly the same localized help text.

The toolbar constructor sets each button's Help to a `Languages.LangText` built from a key: "~Restart", "~Pause", "~Refresh", "~Edit", "~Volume" and "~Fullscreen". That bare `Languages` qualifier is resolved by normal C# name lookup from inside `QuataRex.Controls`. The file also imports `SolbeRia.Controls`. As more types and references land in `QuataRex.Controls` alongside the new `PropertyEditor`, the short name is probably fragile. Either `Languages` could stop binding to the SolbeRia namespace, or an imported control type could collide with one declared here. I want this file not to depend on that.

The fix I prefer is to spell out `SolbeRia.Languages.LangText` at each of the six call sites and drop the `SolbeRia.Controls` import, which nothing else in this file should still need. Another option is adding `using SolbeRia.Languages;` and writing plain `LangText`. That would pull every type of that namespace into this file, and it could clash with names in `QuataRex.Controls` or `QuataRex.Animation`. A using alias would also work, but it is a third style for a handful of lines. Full qualification leaves the least to chance, and the other imports (`SolbeRia`, `SolbeRia.Art`, `SolbeRia.Menus`, `QuataRex.Animation`) stay as they are.

Behaviour must stay the same. The keys, icons, click handlers and the initial visibility of refresh, scenes and audio are all untouched. I still need to confirm that no other type in this file came from `SolbeRia.Controls`; if one did, the build will say so. Other files that use the same bare `Languages.` qualifier probably need the same treatment. A test should pin down that the project builds and that each toolbar button still shows its translated tooltip for the same key.